The payload class holding the two 64-bit timestamps Tc1 and Ts1 is a stub. It reports a size of zero, ignores incoming bytes and writes nothing. These messages therefore cannot be sent or read. Both values should round-trip over the link.

Right now `GetMaxByteSize` returns 0, `Deserialize` is empty and `Serialize` writes nothing and returns 0. So any message built from this payload goes out empty, and any received one leaves `tc1` and `ts1` unset. The fix follows the pattern the sibling payload classes use. `tc1` is read and written at the offset and `ts1` eight bytes later, both with `BitConverter`. `Serialize` returns 16, and the max size becomes 16. A hand-written layout matches the rest of the project and avoids reflection or marshalling attributes.

`BitConverter` follows host byte order, so this assumes a little-endian machine, as the other payloads already do. `payloadSize` is ignored. A shorter, trimmed payload would read past the received data unless the framing code pads the buffer, which still needs a look. A test should check a round trip of extreme values, such as negative and `long.MaxValue`. It should also check the exact byte positions and the return value of 16.